The Login form has the server host and the full MySQL connection string, user and password included, typed straight into the code. The host appears in the ping and the TCP check, and the connection string is repeated in three places. Pointing the client at a different server, or changing the database credentials, means editing and rebuilding several forms. I want the server address and the connection string kept in the application's settings so they can be changed in one place without touching the code, and I want every form to use that same value.

Right now the Login form first pings a fixed host with a 1500 ms timeout. It then opens a TcpClient to a fixed host name on port 3306. After that, three separate methods each build a MySqlConnection from the same literal string: one checks version and activo in configuracion, one loads the client by usuario, and one reads the aviso table. The ping host and the TcpClient host are already slightly different literals, one with the www prefix and one without. That drift is exactly what copying strings around produces.

I'll add two settings, Servidor and Conexion, and read them from My.Settings. Login already uses My.Settings to remember the saved password, so this follows the project's existing pattern. A shared module constant would remove the duplication but would still need a rebuild to change. Using one Servidor value for both the ping and the TcpClient puts the two reachability checks on the same host. Port 3306 stays fixed in the code.

Similar literal connection strings, with other hosts and users, appear in Mensaje_version, Wizard_P1, wizard_p2, Wizard_P3, Subida_final and Recuperar_contraseña, so those forms should switch to Conexion at the same time. The download URLs used for the update and the price list need settings of their own, probably Descargas and ListaPrecios. I still need to check that the scope of each new setting suits how it gets changed, since the default values ship in the configuration file. To test, I'd change Conexion and confirm that login, the aviso check and the version check all reach the new database. I'd also give Servidor an unreachable host and confirm the ping failure path runs.